The shared enums have no values for several NORRIDOR device states and features. These are the 3G module and SIM conditions, information-on-demand requests, speeds in metres per second, and the custom and alarm-recording playback queries. Without those values, the NORRIDOR integration cannot represent or report these cases.

The signal enum runs up to SignalGreat = 5. Nothing in it can say that the state is undefined, that no SIM is installed, that the SIM has failed, or that the 3G module has failed. The command enum ends at TrackingLocation. The speed unit enum ends at KNOT. The enum that holds Download has nothing for a custom track-plus-recording query or an alarm-recording query. I add each missing value at the end of its enum. The new signal states take explicit numbers 6 through 9, which continue after SignalGreat. Appending keeps the existing values as they are. That matters if these values are stored or sent as integers. It is probably also why I don't reorder them.

The media enums gain an All record location and a GetDownloadSize action in the same change. Switches, display lookups and description resources probably need a look for the new members. KNOT carries a Description attribute. MetersPerSecond gets none for now, so any code that reads descriptions needs checking. Tests should fix the numbers 6–9 and confirm that the values that already exist do not move.